Several identifiers across the codebase are misspelled. Examples are the awaiter extension parameter "instructuion", StringCompressor's "CompresssMD5", the cloud provider's "TryGetEhxibitionInviteByHash", and the guest login's "lastNme" and "goestTokenForm". The typos make the code harder to read and search. They should be corrected without changing any behavior.

In the Extensions class, the two GetAwaiter overloads for YieldInstruction and CustomYieldInstruction name their parameter "instructuion" and pass it to ExtensionsHelper.GetAwaiterForInstuction. Renaming a parameter is local to each method. Callers use these as extension methods or through await, so no call site changes. I'm fixing the parameter here along with the related typos elsewhere.

The helper method name GetAwaiterForInstuction is also misspelled. Renaming it would mean touching ExtensionsHelper and every place that calls it, so I'm leaving it out of this pass and noting it for later.

Two of the other renames are public members. CompresssMD5 is called from UserProfile.Initialize, and TryGetEhxibitionInviteByHash is called from UIController. Both call sites have to be updated together, and the rest of the project still needs a search for other callers.

The form field keys "first_name" and "last_name" stay exactly as they are, so requests are unchanged. A successful compile and the existing await paths behaving as before are enough verification.